When downloading an update fails, for example because the update server answers with an error, the update check dialog does not handle it as a failure. It treats the download like a finished one and offers to start the update, even though there is no usable file to run. Instead, the dialog should tell the user that the download failed and give the reason. It should leave no partial update file behind, and the "Update now" button should work again so the user can retry. A test should cover this so the behaviour does not regress.

In the dialog's download-completed handler, the only special case is cancellation. That path shows "Download cancelled by user." and returns. Every other outcome goes straight to "Download completed!\nDo you want to start the update process now?", even when the event reports an error. So a server error or a dropped connection leads to an offer to run whatever partial or empty file was written. I'll add a check on `e.Error` after the cancel branch. When it is set, the handler deletes `_downloadFile` if it exists, re-enables `button_UpdateNow`, and shows "Error occured while trying to download update file." followed by the error message. Then it returns without the start prompt. The `OpenRead` call that primes the client before `DownloadFileAsync` also leaves its stream open. I'll close it, because an unclosed response against the slow test server could probably hold the connection and interfere with the real download.

For the test, the `Serve` helper already serves `/check` with the answer and everything else as the file, written slowly in 2000-byte chunks. I'll give it an optional `failing` parameter that turns file requests into a 500 with an empty body. The failure only applies after the first file request. The dialog probably fetches the file URL once before the real download (the priming `OpenRead`), and that first request has to succeed so the failure lands in `DownloadFileAsync` itself. Each request runs on its own thread, so I'll count file requests with `Interlocked.Increment` on a shared counter rather than a plain increment. Existing callers keep their behaviour because `failing` defaults to false.

The new test serves `Newer` with a 4000-byte file and sets `LastUpdateCheckDays` to 0. It runs the main window, clicks "check updates" and then "update now", and waits for a message box. It answers the box with OK and keeps only the first line of its text, since the rest carries the server's error description, which I don't want to pin. One step later it records whether `UpdateFile` exists and whether `button_UpdateNow` is enabled.

The expected outcome is that exact first line, no file on disk, and the button enabled. A test whose box wording matched the completion prompt would fail visibly, so the sequence distinguishes success from failure. Finally the dialog is closed and one more step is yielded, so the window can close once `Run` has left the dialog.